For domestic futures and spot contracts, the order quantity box is overwritten with a fixed default from the contract info whenever it is refilled, so whatever quantity the trader already had there is thrown away. The refill should take the box's current value into account, so an entered quantity is not silently replaced.

In the branch for MarketType_FuturesInner, MarketType_Spot and the market type checked just before them, textBox_orderQuantity is set from getDefaultOrderNumberByStockInfo(stock, TRADE_BUYSALE_BUY, false). That call takes the stock, the buy side and a flag but not the box's text, so the current text never affects the result. The fix is to call getDefaultOrderNumber with the box's current Text as an extra argument, still wrapped in getTextFomatting. That helper probably uses the existing value when it is usable and falls back to the stock default otherwise. I still need to check how it treats empty, zero or non-numeric text. The other branch, which depends on common_order_autofillnumber_flag, stays as it is.

Another trading window fills its edit control through the same old call, so it gets the same change and passes edit.Text. A test should cover two cases. A valid quantity already in the box for an inner-futures or spot contract must survive the refill. An empty box must still get the stock default.